The XML doc comments on the RCON client interface are out of step with its code. The `Connect` param tags use capitalised names that don't match the actual lowercase parameters, and the `Connected` remarks contain a typo. Tooling and IntelliSense should show correct, readable documentation.

The `Connect` method on `IRconClient` takes `hostname`, `port`, `password`, `startupCancelToken` and `username`. Its doc comment names the first three as `Hostname`, `Port` and `Password`. XML doc param names are case-sensitive, so those tags probably bind to nothing. The compiler likely warns about them, and IntelliSense shows no descriptions for those parameters. The fix is to lowercase the three tag names so they match the real parameters. Renaming the parameters instead would touch the signature and every implementer, and that is out of scope for a documentation fix. The `Connected` remarks also say "wonitoring" where "monitoring" is meant.

`username` still has no param tag. I'll leave that for now unless I decide to document it in the same pass. Nothing about behaviour changes, so there is no runtime test to write. Building with doc-comment warnings enabled should show whether the param mismatch warnings for `Connect` go away.